The GDYK 595 model builds its own concrete GDYK_NoiDung_595Service in a field initializer. This bypasses the container configuration that other 595 models are moving to. The model should get its ItkGDYK_NoiDung_595Service from the application's IoC container, so implementations and registrations are chosen in one place.

Right now the model stores `_service` as the interface ItkGDYK_NoiDung_595Service. The field initializer, though, is `new GDYK_NoiDung_595Service()`, so the concrete class is hard-wired into the model. The sibling models (NNC, TDGDT, TTMTH, GKTTL) are being moved to `FX.Core.IoC.Resolve<...>()` at the same point. I want GDYK to follow the same pattern. Then the service the container registers is the one the model uses, including any session or transaction setup the container provides. I keep the field's type and name unchanged, so Update and the rest of the class don't need to change.

Constructor injection would be cleaner, but these models have a constructor that takes tkDotKeKhai, and the siblings use a field-level Resolve. Staying consistent with them is more important here. There is one edge case: resolving happens when the object is constructed. If ItkGDYK_NoiDung_595Service is not registered, construction fails. I still need to check that a registration exists. The `System.Xml` using goes in to match the other files. A test should build the model with the container configured and confirm that `_service` is the registered instance.